The program's start is not implemented: Main throws, so there is no window, main loop or scene handling to test. Once that exists, the test helpers need a way to build an application object the way the start does, with input fed from test lines instead of standard input, to run its main loop without hanging a test, and to capture what it prints to the console.

The test helper class offers pointer and field readers, plus a device lookup at offset 52 of a graphics object, but nothing that builds an Appli. The new start tests need one made by AppliCtor and AppliInit over 516 bytes, fed by InputLine rather than standard input so that key and menu lines are scripted. Init creates a window and posts messages, so I drain the queue with PeekMessageA before handing the Appli back. That way each test starts from an empty queue, with an empty input line already set.

AppliRun blocks until the loop ends. If it ran on the test thread, a bug would hang the whole suite. So I run it on a background thread, join with a 10 second limit, and fail the test with a clear message if the loop does not end. The result starts at -99 so a missing answer stands out. The window commands print their state, so an Output helper swaps Console.Out and restores it in a finally block. A test can then check text such as "window \"Test\" 320x240 windowed" exactly.